The payment device clients no longer build cleanly because the bare name `ServiceProvider` has become ambiguous. The compiler probably now sees more than one type with that name. These clients must keep resolving their fallback dependencies from Syrator's own global service provider, with exactly the same behaviour, so the hardware integrations compile and run as before.

In this WelvaVio constructor, any of `IClientInterface`, `ILocationSettings` or `IIntegrationSettingsFactory` that is not passed in is resolved through `ServiceProvider.Instance.ResolveInstance<T>(suppressException: false)`, using the unqualified name. The BraraVo, TenderRetail, DatacapPdcx, FreedomPay, FiPay and VeriFonePoint clients do the same, as do the WelvaVio print service's resolutions. Another type named `ServiceProvider` has probably come into scope through a using directive, perhaps a DI-related one, which makes every such reference ambiguous. I still need to confirm which type it is.

I'll write `Syrator.Services.ServiceProvider` at every call site rather than add a using alias in each file or drop a using that other code may still need. Full qualification is explicit, local, and leaves each file's usings alone. Behaviour must stay identical: same `Instance`, same generic argument, same exception flag. That includes the null-conditional `Instance?` in VeriFonePoint and the path where `_welvaVioSettings` stays null. FiPay needs its separate `(string)null` casts because its result constructors also appear ambiguous now. A test should pin down that the clients compile and that the parameterless-dependency constructors still resolve from the global provider.